Some arithmetic in the background subtraction code, and in related spot-detection and map code, carries casts that do nothing: both operands of a division are cast when one is enough. The clutter makes it harder to read. Remove the redundant conversions and leave every computed value exactly as it is today.

In CBackgroundSubtractionObject, two expressions cast both sides of a division. The ceiling computation for nValueHistIntervals casts nUsableArea and nPixelIntensityRange to float. The modal calibrated value cast hPixelArray[i1] and nMaxPixels to double. In C#, casting just the divisor is enough to make the division floating-point, because the other operand is promoted implicitly. So I drop the cast on the dividend and keep it on the divisor. Dropping the divisor's cast instead would read the same way, but keeping it makes the floating-point intent obvious at the point where integer truncation would happen. The nMaxPixels > 0 guard stays, so the zero-divisor case does not change.

The same cleanup is going on across the other spot-detection and gel-map files, so the style should match. A test should confirm the results are unchanged. nValueHistIntervals should still come out as 1 when nUsableArea is at most nPixelIntensityRange, and as the rounded-up quotient otherwise. pModalCalVal should still be a fractional weighted sum and not an integer-truncated one.